In the encyclopedia dialog, when the first data load returns no games, or is the last page, the list view may never get initialized. The list then stays broken, with no tip rows and no pull-to-refresh. Make sure the list is always set up in these cases.

At present the empty-result branch resets mLoadingTipStatus to None and then calls m_view.SetListItemCount(m_list.Count + 2, false) and RefreshAllShownItem on the assumption that the list view already exists. The branch that detects there is nothing more to load clears canBeLoadMore and mIsWaittingRefreshData, calls OnDataSourceLoadMoreFinished and returns without touching the view. If either path runs on the very first response, m_view.mListViewInited is still false. Setting an item count on an uninitialized view probably does nothing useful, and the no-more-data path never creates the list at all. So the two tip rows the comment promises never appear, and pull-to-refresh is lost.

In both branches I check mListViewInited and call InitListView(m_list.Count + 2, OnGetItemByIndex) when it is false, using the same +2 count and callback as elsewhere. In the empty branch I return right after the init instead of also calling SetListItemCount, since initialization already sets the count. A test should cover a first load with zero results and a first load that is also the last page. In both cases the view should end up initialized with m_list.Count + 2 items.